The UI tests that open windows, show message boxes or wait on BackgroundWorker completions leak into each other. Under Mono, completions get posted to whichever thread first showed a form, forms a test leaves open survive it, and leftover Turbo Mode config lingers between tests. Each UI test should run as if it were the program's only thread, and nothing it queues or opens should outlive it.

Today the UI tests run on whatever xunit thread they land on. The Turbo tests work around Mono's habit of posting BackgroundWorker completions to a marshalling control created on the first thread that showed a form. They do this by reflecting into WindowsFormsSynchronizationContext's private invoke_control field and swapping in a fresh control. That patches one symptom for one test class only. Forms left open, queued callbacks and message boxes still belong to threads shared between tests. I'd rather give each test a fresh STA thread, run TakeCallbacks on it so synchronization-context callbacks come back to it, run the body, and in a finally dispose every form in Application.OpenForms. The outer thread joins it. Any exception is captured with ExceptionDispatchInfo and rethrown on the xunit thread, so assertion failures keep their original stack.

With that in place, the invoke_control hack in the Turbo tests can go. The Turbo, language and main-window tests become lambdas passed to TestRuntime.Ui, and Theory parameters are captured by the closure. Deleting bin/Turbo-Config.ini together with its literal backslash-named twin moves from the Turbo setup into the shared reset, since any test can create it. MONO_IOMAP would map the link back to the list, so both names have to go. The tests themselves should show that completions arrive, boxes close and Turbo state never carries over.